The gun game test joins a deathmatch room but spawns by picking the red team and fires through the on-screen fire control. Deathmatch has no teams, so the test does not play the mode the way a real player does. It should spawn and shoot as a teamless player.

The test joins "DM", checks that the gun game holder `GG` is enabled, and then calls `Match.ChooseTeam(red: true)`. That helper clicks a team button on the team spawn menu, which is probably the wrong path for a teamless mode. The test then kills a peer's player by calling `Match.HoldFire(1f)`, which probably drives the on-screen fire button. The shared helpers state that on-screen combat controls appear only for a player with a team. A teamless gun game player therefore should not be able to fire that way, and the test passes only because it forces a team. I am switching the spawn to `Match.Spawn()` and the shot to `Match.HoldMouseFire(1f)`, which presses the left mouse button each frame on a temporary `Mouse.current`.

Putting a team on the player to keep the old controls would only hide the mismatch again. Tests that really are team-based, such as the TDM one, go through `ChooseTeam`. The weapon-drop test that joins "DM" needs the same change to `Spawn()`. Its `Match.Control("dropButton")` call still needs a look, since that control is on-screen. The assertions should hold as they are: the first weapon is `GungameWeaponOrder[0]`, the victim is dead after the held fire, and the kill advances the player to `GungameWeaponOrder[1]`.